One test in GameTests counts how many interstitial ads were shown by repeating the same log-splitting expression three times. This makes the assertions hard to read and easy to get wrong when copied. Counting ads should be expressed once and read clearly at each assertion.

The ad test in GameTests checks the count of interstitials several times. It taps through showStatScreen, closeStatScreen, restartWithAds and gotoMainMenuWithAds, and each check inlines log.ToString().Split("Interstitial shown").Length - 1 to count occurrences of that message in the captured console output. The expression is noisy, and its meaning, "number of ads shown so far", is buried in string arithmetic. Any future test that counts ads would copy it again.

I'll pull it into a small private instance method on the test class. It has to be an instance method, not static like play(), because it reads the log field that the constructor wires to Console.SetOut. Behaviour must not change: it still splits on the exact text "Interstitial shown" and subtracts one, so the expected values of 2, 2 and 4 stay as they are. No other files or tests need touching. The existing assertions already pin down the counts, so no new test is needed.